The date-to-string helpers in the DB utilities module no longer reliably get the day of the month: an unqualified `Day` call is ambiguous or resolves to the wrong thing. The fixed US-format date strings must keep the correct zero-padded day so stored and parsed dates stay consistent.

Two helpers build fixed US-format strings by concatenating formatted parts. One is the plain MM/dd/yyyy HH:mm:ss formatter that DateStringToUS reads back. The other is DateFormatToUSFull. Both call the bare VB runtime functions Month, Day, Year, Hour and Minute. The `Day` call is probably colliding with some other symbol named Day that is now reachable from this module, so it becomes ambiguous or binds to the wrong member. That either breaks the build or silently breaks the date string. I still need to check which symbol it is. Only Day seems to be affected, so I leave Month, Year, Hour and Minute as they are.

I could switch to dDate.Day or add an import alias. Qualifying the call as DateAndTime.Day is the smallest change, and it keeps the same runtime function and output. A test should format dates with single-digit days and confirm a two-digit zero-padded day in both helpers. It should also check that the string round-trips through DateStringToUS.